Several identifiers in the camera-settings code are misspelled, for example doValueChecke, GenarateMacAdress, UpadateCameraSettingView, SetIPAdressFromString and temperaryMacAdress. These typos make the code harder to search and read. Please correct the spellings everywhere they are declared and used, without changing any behavior.

In this control, the private backing field for DoValueCheck is spelled doValueChecke. The getter and the guard before the costly duplicate check read it, and the setter writes it. The property name is already correct, so renaming the field to doValueCheck stays inside the class. The same control also calls macAddressGenerator.GenarateMacAdress(), a public static method that probably has other callers. I'll rename it to GenerateMacAddress in the generator and update every call site. That includes the camera setting view, where I'm also fixing UpadateCameraSettingView and SetIPAdressFromString.

I'm renaming the public members outright rather than keeping the misspelled names as forwarding aliases. These names appear to be internal to the app, so old spellings would just keep the noise around. The risk is a missed reference, so I'll search the whole solution, including designer files, for each old spelling. The compiler will catch any call site I miss. No logic changes, so existing behavior tests should pass as they are.